Every catch block in the Seven.DSS data layer writes the same error priority as a bare number. It appears twice per handler: once in the LogGenie.ErrorLogSave call and once on the Excepcion record's Priority. This is repeated across many classes. Changing the error priority or auditing it means hunting down every literal. The priority should come from one shared named value, and logging behaviour should stay the same.

Each error handler follows the same pattern. It formats a trace message with MssgTrace.Trace_Message_Error and calls LogGenie.ErrorLogSave with the hard-coded priority 16. It then builds an Excepcion whose Priority is also set to 16, with EventID 0 and Severity TraceEventType.Error. The value is duplicated in both the log call and the record, in every class. Nothing ties these together, so one could drift from the others without anyone noticing.

I'll replace each literal with Constantes.ERROR_PRIORITY. I'm putting it in the existing Constantes class rather than a per-file constant or an extra LogGenie overload, because the repetition spans files and a per-file field would just move the duplication. The constant must equal 16 and match the type of the Priority parameter and property, so I need to check that type when I define it. Since it's a compile-time value, runtime output is unchanged. EventID 0 stays a literal for now. Other files in the same group carry the same pattern and need the same edit. A grep for a bare 16 near ErrorLogSave should come back empty afterwards. A test could trigger a handler and assert that both the logged priority and Excepcion.Priority equal the constant.